The conversion from a stored BMI history row to its view model builds the object into a throwaway local, then returns it on a separate line. This adds noise without purpose. It fits a broader cleanup of needless indirection across the app. The wanted outcome is identical behaviour, with the method reading as a single construction that is returned directly.

Today Table_To_Viewmodel takes a table_bmi_history row and passes its fifteen fields to the viewmodelBMI_History constructor, in order from BMI_History_ID through BMI_History_Insert_DateTime. It assigns the result to ViewModel_BMI_History and then returns that variable. The variable is never read or changed in between. It is pure indirection, much like the aliased Menu_Content lists and the doubled parentheses being tidied elsewhere in this pass.

I'll return the constructed object directly and keep the argument list exactly as it is, with the same fields in the same order. Swapping two same-typed arguments here would compile silently, so order is the main thing to watch. A null row still throws when a field is read, so behaviour is unchanged. No callers need to change, because the signature stays the same. A test could map a fully populated row and assert that each view-model property equals its source field. That pins the order without caring how the method is laid out.